CoinBallScript is hard to read in several places, and the bumper script shares the same problems. Invoke delays are written as casts like (float)0.2 rather than plain float literals. The shrinking routine declares a new temporary and a new Vector3 for every axis, under names like num2 and localScale3. The sound helper uses a local called gameObject, which hides the component's own property of that name, next to a vague obj. The scripts should read like hand-maintained Unity C# with clear names and idiomatic literals. Gameplay, timings, coin counts and sounds must stay exactly the same.

Today the collision handler in CoinBallScript schedules ShowCoin one, two or three times depending on the branch. It uses delays of 0, 0.2 and 0.4, each written as a double or int literal cast to float. The skin-reset, vanish and turn-off scheduling uses the same cast style for 0.3. None of the casts does anything useful: Invoke takes a float, an int 0 converts implicitly, and 0.2f is the float the cast already produces. So I can write 0, 0.2f and 0.4f directly and the timing stays the same. The InvokeRepeating call already passes 0.01f as its repeat rate, and only the initial delay needs the same cleanup.

The shrinking method is the noisiest part. While transform.localScale.x is above zero, it reduces the x, y and z scale of myTransform by 0.1f each, one axis at a time. For each axis it reads the scale into a fresh Vector3, changes one component and writes the whole vector back. It also computes the new component into a separate float first, so it ends up with num, num2, num3 and localScale, localScale2, localScale3. I want to keep one localScale variable and reassign it from myTransform.localScale before each axis. That keeps the exact read-modify-write order, so the result is the same even if setting the scale on the transform adjusts it in some way.

I considered collapsing the three axes into a single subtraction of a uniform vector. That would be cleaner, but it changes the sequence of writes to the transform, and my goal here is only readability with no behavioural change. So I keep three separate writes. The guard still reads transform.localScale.x while the body uses myTransform. That mismatch is probably harmless if myTransform caches the same transform, but I am leaving it alone rather than changing semantics in a tidy-up.

In PlayThisSound, the local named gameObject hides the inherited property, and obj says nothing about what it holds. I'll rename them to soundObject and audioSource. Nothing else changes: the object name "RollSound", the tag, the priority of 70, the pitch and volume assignments, the Play call and the delayed destroy at the clip length plus 0.1f.

BumperScript has an identical PlayThisSound with the same naming problems, so I'll rename its locals the same way to keep the two helpers in step. Its OnCollisionExit has the same issues as well. I'll drop the redundant (bool) cast on other.rigidbody, since Unity objects convert implicitly. I'll rename the vague vector and num locals to push and pitch, and write its 0.3 reset delay as 0.3f. Other scripts in the project probably use the same patterns and could be cleaned up later, but they are not part of this pass.

There is little logic to test, so the checks should pin down equivalence. A hard collision above a relative speed of 30 should still add three coins with three ShowCoin calls. A slower one should add two, and the non-matching branch should add one. Vanish should shrink each axis by 0.1f per tick until x reaches zero. Spawned sound objects should still carry the rollerimpactsound tag and be destroyed after the clip ends. A play-mode test comparing coin counts and scale over time would catch any accidental drift.